The loop that dispatches TFS event XML to its configured processors names its loop variable `t`. That hurts readability and trips code-analysis naming rules. It is part of a broader cleanup of magic strings, redundant `== true` comparisons and needless temporaries. The loop should read clearly, with behaviour unchanged.

The method takes the root element name of `_eventXmlDocument` as the event type. It then walks the `TeamEvents` collection from the configuration singleton. For each `TeamEventConfig` whose `TfsEventType` matches, it creates an `IEventProcessor` from `ProcessingType`, calls `Process`, and sets `_processed`. The logic is fine. The only problem is the single-letter variable `t`, which tells a reader nothing and is the kind of name our analysis warnings flag.

I'm renaming it to `teamEventConfig` and updating its three uses: the type comparison, the `Activator.CreateInstance` call and the loop header. I considered a LINQ filter over the collection. I'm keeping the explicit foreach because the behaviour has to stay identical. That includes running every matching processor rather than only the first. A pure rename can't change behaviour, so existing event-processing tests should pass as they are. The companion edits in other files are of the same kind.